In BalanceReportForm, some code reads the form's controls and data set through short, unclear names: dhay for the lower end of the item range, dhaf for the end date, and dgud for the report data set. Other code reaches the same objects through their real names, such as rangeFromBox, ToDatePicker and InventoryReportDataSet. One object therefore has two names, and the range "from" box and "to" box look unrelated in the same method. I want every piece of the form to use the designer's names and the extra names to go away. Reports should behave exactly as they do now.

The method I'm working in (probably RecalculateCosts) escapes quotes in the range bounds and builds its date filter. It then fills InventoryReportDataSet.fitl from three commands and, on confirmation, deletes rows dated at the end. It reads the lower range bound from dhay.Text but the upper bound from rangeToBox.Text. It sets the end-date parameter on cmd, cmd3 and cmd4 from dhaf.Value.Date.AddDays(1), and the delete path takes its DateTime the same way. Each load goes into dgud.fitl. None of these three names is a real field. They are properties in another partial file of BalanceReportForm, and each one simply gets and sets rangeFromBox, ToDatePicker or InventoryReportDataSet.

The problem is readability, not behaviour. A reader sees dhay next to rangeToBox, or dhaf next to dateTimePicker3, and has no way to tell these are the paired range and date controls without opening the alias file. The comment on that file admits the aliases only join these names to the designer's objects. The same pattern covers dgri, which stands for PrimaryCommand, and dgue, which stands for PivotView, in the code that loads fitj and binds the pivot grid.

I could keep the aliases and rename them, or mark them obsolete. That would still leave two names for every object and a forwarding layer that does nothing. The clean fix is to point every use at the designer member directly and then delete the whole alias block, along with the part of the class summary that describes it. That means changing this file, the file that uses dgri and dgue, and the partial that declares them. Because the aliases are plain get/set forwarders, the swap is mechanical. The same control and the same data set instance are reached either way.

Deleting the properties means any use I miss will fail to compile. The build is therefore the real completeness check, and I prefer that to leaving the aliases in place "just in case". I also need to check that nothing assigns through an alias setter, for example dgud = something. A setter would have replaced the designer field itself, so any such assignment must now assign InventoryReportDataSet directly. I still need to search the other partials and the designer file for that. Reflection or data bindings that look up a member by the string "dgud" or "dhaf" would not be caught by the compiler. Those need a search too.

The arithmetic stays exactly the same. The end date still comes from ToDatePicker.Value.Date.AddDays(1), the start date still comes from dateTimePicker3, and the lower bound keeps its quote escaping. The StringTable.Lookup keys are untouched, so the parameter names and SQL are unchanged. The three load attempts still each sit in their own try/catch and load into fitl.

For tests, the first requirement is that the project builds with the alias block gone. Beyond that, a test should fill rangeFromBox and rangeToBox, set dateTimePicker3 and ToDatePicker, and run the recalculation. It should confirm that the "to" parameter on cmd, cmd3 and cmd4 is the end date plus one day and that fitl receives rows. Where the delete path can be exercised, it should confirm that the delete command gets that same date. A similar check on the pivot path should confirm that PivotView is what MainGrid and PivotGrid end up bound to.